The section-shape names used in the 2D column-section drawing do not describe the shapes they draw. An I section is called "Cold", the hollow sections are "Hot" and "Keller", the angle is "LStiffner" and the double channel is "Tapered". Other modules use their own different names for the same shapes. The names should be one consistent set that says what each profile is: I, L, double channel, rectangular hollow and the other hollow type. Every shape must draw and measure exactly as it does now. Mismatched names invite wrong cases and make the drawing code hard to check against the design code.

The drawing code branches on `mValues.ColumnSection.Shape` in three places. `GetSectionWidth` returns `GetXmax(0) - GetXmin(0)` for Cold, Hot, Keller and LStiffner. For Tapered it takes the left edge from border 1 instead, so it returns `GetXmax(0) - GetXmin(1)`. Any other shape leaves the result at 0. The outline drawing uses one polygon of `border[0]` for Cold. For Hot and Keller it draws a ring of quads between `border[0]` and `border[1]`. For Tapered it draws two separate polygons. For LStiffner it translates left by half the section width and then draws `border[0]`. A later method repeats that same half-width shift for LStiffner when it positions the column.

Read by behaviour, the old names are misleading. Cold is a solid single outline, which is the I section. Hot and Keller are the two hollow profiles, one with an inner and outer border. Tapered is two disjoint outlines, which is the double channel. LStiffner is the angle. The doc comment even says "Tapered sections take the left edge from border 1", which reads as if tapering had anything to do with it. The other modules working with `SectionShapes` are moving to I, C, L, I2C, HSS_RECT and HSS_CALVALIN. This file has to follow or it stops compiling against the enum.

I am mapping each old case to its new member one for one: Cold to I, Hot and Keller to HSS_RECT and HSS_CALVALIN, Tapered to I2C, and LStiffner to L. Each case body stays exactly as it is. I could fold cases together or rework the width logic while I am here. I won't, because the point is that drawings come out identical, and a rename that also changes geometry would be hard to review. What "CALVALIN" means is unclear to me. I am using it only because that is the member name the other modules adopt for the second hollow type. The doc comment and the inline comment get reworded to say "double channel" and "Angle", so the text matches the case labels.

For edge cases, both places that shift L sections must change together. If the outline drawing and the positioning method disagree on the L label, angles would draw offset from where they are placed. Shapes outside the listed cases, such as C, still fall through to a width of 0. That is the existing behaviour and I am not touching it here. Other callers across the project that still use the old names need a look, along with anything that stores the shape as a number, in case the enum's underlying values shift.

A test should pin down the geometry per shape. An I section should report the width of border 0 alone. An I2C section should measure from border 1's minimum to border 0's maximum. An L section should be drawn translated by minus half that width, in both the outline drawing and the positioning path. The hollow shapes should still produce one quad per segment between the two borders. The new connection tests that build databases with I, L and HSS_RECT sections exercise the renamed members from the input side.